Several entries in the main form's menus are wired to Click handlers that are not the ones that open the right screens. The affected entries are Update Student Profile, Add Group Subject, Exam Fees Structure, Print Identity Card, Scholarship Admission, Religion Based Report, List who Not submitted L.C, Generate Admission Form, Fees Structure Report, College, Master Report, Faculty Report and Generate C.A Report. Some of them also keep the form from building cleanly. Each of these entries should do exactly what the matching, already working menu command does. Users should reach the same screen whichever menu they come from.

In the form's InitializeComponent, each of these ToolStripMenuItems attaches its Click event to a handler named after the item itself. Examples are updateStudentProfileToolStripMenuItem1_Click, printIdentityCardToolStripMenuItem_Click, masterReportToolStripMenuItem_Click_2 and generateCAReportToolStripMenuItem_Click_1. The suffixed names (_1, _Click_1, _Click_2) are what the designer produces when a new item is double-clicked while a handler with the plain name already exists. That points to a second menu being built that repeats commands already offered elsewhere on the form.

That is probably the root of the trouble. The handlers the second menu points at are either empty stubs or no longer exist in the code-behind, which would mean the designer file does not compile. Meanwhile the working logic sits in handlers such as updateStudentProfileToolStripMenuItem_Click, addGroupSubjectsToolStripMenuItem_Click, identityCardPrintToolStripMenuItem_Click, scholarShipAdmissionReportToolStripMenuItem_Click, studentsWhoNotSubmitedLCToolStripMenuItem_Click, feeStructureReportToolStripMenuItem_Click, collegeReportToolStripMenuItem1_Click, masterReportToolStripMenuItem1_Click, facultyReportToolStripMenuItem1_Click and generateCAReportToolStripMenuItem1_Click. I still need to confirm that each of these exists in the code-behind with the standard (object sender, EventArgs e) signature.

I could fill in the stub handlers so each one calls the real one. I could also copy the form-opening code into them. Either way the form would end up with two handlers per command, and I would have to keep both in sync. The simpler route is to point each duplicate item's Click at the existing handler. An EventHandler delegate can be shared by any number of items, and none of the target handlers should depend on which item raised the event. I still need to check that none of them inspects sender. Rewiring keeps one implementation per command and leaves the items' names, sizes and text unchanged.

Some cases need care. Several target handlers are themselves suffixed, such as collegeReportToolStripMenuItem1_Click and masterReportToolStripMenuItem1_Click. I must make sure the item on the other menu already uses that same handler and is not wired to something different. Each item must keep exactly one subscription, so the old line is replaced rather than a second one added; otherwise a click would open the screen twice. The designer can regenerate handlers if someone double-clicks these items again later. Keeping the real handlers named clearly and removing the orphaned stubs reduces that risk.

Beyond the designer file, the code-behind needs a look. Any stub that nothing references after this should go, so unused handlers do not suggest the old wiring still matters. If any old handler held real logic that differs from its target, I have to reconcile the two before dropping it. I also need to confirm that each target handler's name matches the code-behind exactly, including its casing, such as scholarShipAdmissionReportToolStripMenuItem_Click and feeStructureReportToolStripMenuItem_Click. A mismatch there would fail the build.

For verification, the project has to build first. After that, for each of the thirteen rewired items, clicking it should open the same form or report as its counterpart on the other menu, and it should open once. A quick pass that fires PerformClick on each item and checks that the expected window opened would catch a wrong target. It would also catch a double subscription if the handler were ever attached twice.